Role upgrade is broken in two ways. A successful upgrade plays the effect and sound but takes no gold or diamonds and does not raise the role level. Back buttons also misbehave when the same panel type appears twice in the panel history, such as the shop opened again from the upgrade screen. Then back drops the wrong entry and reopens the wrong panel. Upgrades should cost what they show and raise the level, and back should always return to the previous panel.

When the upgrade check in `Roleupgrade` passes (enough gold and diamonds for `costCoin` and `costDaimond`), the code only plays a sound, turns on `efectGameobj`, calls `SetRoleInit` and starts the wait coroutine. It never lowers `goldNum` or `diamondNum` and never increments `curRoleLV`, so the price stays the same and every upgrade is free. I will subtract both costs and bump `curRoleLV` inside that branch before `SetRoleInit`. `SetRoleInit` probably recomputes the displayed cost, so doing this first should make `PayNum` show the next level's price right away. A test should upgrade twice and check that the gold balance drops and that `PayNum` moves to the next price.

The back handler closes the top of `uiPanels` and then calls `Remove` with that same value. `List.Remove` deletes the first equal entry, so when a panel type also sits lower in the list, the lower copy is the one dropped. `RemoveAt(Count - 1)` pops the actual top. `GunSkinPanel`, `SelecetGunPanel`, `FirstPagePanel`, `AwardPagePanel`, `GoldAndDiamondShopPanel`, `LevelModelPanel` and `SevensDaySignInPagePanel` use the same pattern, so they need the same fix. The requirement of a non-empty list, or two entries where the new top is reopened, does not change. A test should open the shop, then the upgrade panel, then the shop again from a failed upgrade, press back, and check that the list keeps its lower entries in order and that the upgrade panel is open.